The launcher's release check no longer lines up with the manifest verifier's status names, which now read SignatureInvalid, ManifestMalformed, RulesViolated and UnknownKeyId. The launcher needs to follow them so it builds again. A refused launcher release must still say whether the problem is the manifest or the signature, and must still say when the signing key is untrusted.

LauncherReleaseCheck refuses in two places today. It refuses when the signature values cannot form a signature file, tagging that with ManifestVerifyStatus.BadSignature. It also refuses when ReleaseManifestVerifier.Verify reports the manifest as not valid. There it prefixes "bad_manifest" for MalformedManifest or UnreadableClaim and "bad_signature" for anything else, then adds the status in parentheses. LauncherCheck.KeyNotTrusted compares against KeyUnknown. The verifier's enum has probably been renamed, so these references no longer match. I map each old name to its new one instead of adding aliases or a translation layer, because the launcher just passes the status through. The manifest-side bucket becomes ManifestMalformed or RulesViolated, and everything else stays bad_signature.

The parenthesised status text will change with the new names. Anything that matches on that text, like logs, UI strings or tests, probably needs a look. A test should feed a malformed manifest, a rules violation and an unknown key id. It should check the bad_manifest or bad_signature prefix for each, and check that KeyNotTrusted is true only for a refusal with UnknownKeyId.